The FIFO helpers in ILSMemoryInterface wrap their read and write indices with hard-coded sizes: 16000 for the XYK FIFO and 800 for the pointer-command FIFO. If the shared FIFO sizes change, these helpers quietly go out of step with the rest of the code. The wrap sizes should track the project's shared FIFO size definitions.

At present the XYK read helper moves dwReadIndex forward modulo 16000, and the PCMD write helper moves dwWriteIndex forward modulo 800. These numbers are meant to match the FIFO capacities in ILSCONSTANTS. ILSFIFOSIZECMDPTR is defined as ILSMAXPOINTERS plus 200, which gives 800 when there are 600 pointers, and ILSFIFOSIZEXYK is probably the 16000 figure. The risk is that someone changes ILSMAXPOINTERS or the XYK size and misses these literals. The helpers would then wrap at the wrong place and read or write past the end of the buffer, or fall out of step with the other process that shares the memory.

I'm using the existing ILSCONSTANTS names rather than adding local constants. The same cleanup is going on elsewhere, where literals like 600, 80 and 10 and the command codes are being replaced. The values stay the same, so behaviour should not change. I still need to confirm that ILSFIFOSIZEXYK really is 16000. A test should check that both indices wrap to 0 at the constant's value.